The table-settings grid control is hard to read because many locals and one parameter have cryptic names: `rr`, `r`, `sca`, `sno`, `ischeck`, an underscore-prefixed `_report` parameter, and `mapNumber`/`mapDecimal` for variables that are combo-box columns, not maps. Anyone fixing the checkbox propagation or the decimal-places rules has to decode them first. I want these names to say what they hold, with no change in behaviour. The same cleanup is happening in other files at the same time, and this file should match.

The control sets up the combo columns for IsNumber, DecimalPlaces and alignment. It loads a `ReportTableSetting` into the tree grid, decides whether a cell may be edited, and pushes checkbox state from parent rows to children and from children back to parents. It also writes each edited cell back into the row's `ColumnSetting` through `_cellWriteMap`. The logic is fine. The names are what make it slow to follow. `mapNumber` and `mapDecimal` are the worst: they hold `KryptonDataGridViewComboBoxColumn` instances, yet they sit right next to `_strDecimalPlacesMap` and `_strHorAlignmentMap`, which really are maps. A reader can easily think the items come from one map and go into another. The alignment column already uses `alignCol`, so I'm renaming these to `numberCol` and `decimalCol` to match.

`LoadData(ReportTableSetting _report)` uses the underscore prefix that the class keeps for fields, such as `_reportSetting`, `_columnIsNumber` and `_colWidthPercent`. A parameter that looks like a field is misleading inside a method that also touches fields, so it becomes `setting`. The only local in that method is `rows`, so nothing clashes.

In the edit-permission check, `rr` becomes `columnRow`. In both checkbox handlers, `ischeck` becomes `isChecked`. In the parent-sync helper, `sca` and `sno` become `checkedCount` and `uncheckedCount`. That makes the rule next to the comment read directly: the parent stays ticked while `checkedCount > 0`, and it is unticked only when `uncheckedCount` equals the number of child nodes. In the row constructor, `array` becomes `values`, because it holds the cell values looked up by column name. The lambda parameter `r` there is only a short lambda variable, so I leave it.

Naming the write-back local needs some care. The same handler already declares a `setting` local inside the Enable branch. Renaming `r` to `setting` would collide, or at best shadow it confusingly. So it becomes `columnSetting`. That also matches the `ColumnSetting` property it comes from, and it reads cleanly where the handler checks `columnSetting.IsNumber` to fill in or clear the default "两位小数" text.

This is rename-only. No condition, cast, loop bound or string literal changes. Every change is local to one method, so nothing outside the file depends on these names. Any reference I miss shows up as a compile error rather than a silent change. The Chinese comments stay as they are. The other files in the same sweep get the same treatment: they rename `ptBands`/`hb`, fix the misspelled `_foriegnKeyRegex`, and rename `rowIndex` to `stringIndex` where it is really an index into the shared string table. That makes this file's cleanup consistent with the rest.

A build is the main check. To confirm behaviour is unchanged, I'll exercise the grid in the existing setups. Ticking a parent's Enable should tick all its children, and unticking every child should untick the parent. Toggling IsNumber should set or clear the decimal-places text. Editing decimal places on a non-numeric column should still be refused. If there are tests around these handlers, they should pass without modification, which is exactly what a pure rename should produce.